The end-to-end tests need to cover J51: the transmitter's sticks and roller should scroll the wizard's receiver page and a setup screen. These tests start on a fresh data folder, and today they jump from the wizard's first page straight to Done. A user cannot do that, and the wizard now has a Start button and several pages before its summary. The tests should go through the wizard the way a user does.

In StartTests, the first-run test waits for ModelSetupActivity, sets the model colour, and then taps model_setup_done_btn_top at once. That button only appears on the wizard's summary, so the tap no longer matches what a user sees. I change the test to tap "Start" and then call FinishTheWizard from UiTests. That helper keeps tapping pf_forward_btn until the screen shows the done button, and then taps it. The loop has no fixed page count, so the test does not break if the number of pages changes. After that the test still waits for MainActivity and checks the accent colour and the car image, as before.

The new scroll tests, and others that follow, need StartTests' libc setenv and unsetenv and its UntilShown helper. They pull these in through a static import. I make them internal rather than copying them, so there is one version of each. UiTests' RunningApp also moves to the wizard helpers, and it waits until the dashboard pager is on page 0 before it sends input. The scroll test should confirm that a stick click moves the receiver page's scroll to 50 and back to 0, and that the roller does the same on the Settings screen.